C++ switches whose case labels sit at the same indent as the `switch` line, especially when nested, are not turned into clean Python. The `break;` lines are not recognised as case exits, and placeholder `pass` lines get the wrong indentation. Such switches should become correctly nested if/else chains.

Right now the switch converter decides that `break;` ends a case only when its indent equals labelIndent + level. Here level is the label's indent minus the header's indent. That works when labels are indented one step past `switch`. When labels sit at the header's indent, level is 0, so the check wants `break;` at the label column, while the real body sits one step deeper. The break is then never treated as an exit. The `pass` placeholder has the same problem, because it is placed at labelIndent + level. Nested switches written this way hit this case.

I'd rather not patch the level arithmetic. I'll record bodyIndent, the indent of the first non-label line deeper than the label, and match `break;` against that. For `pass` I'll use bodyIndent, or the label indent plus the configured indent unit (`_g2200._g2215`, a name that is unclear) when no body line exists yet. `indent` also has to be recomputed from the emitted line. The test pins the indent unit to four spaces and checks that a nested switch with labels at the switch's indent becomes the exact nested if/else output, including the `default` with `return`.